When a text figure is saved and then loaded again, its rotation angle is lost, so rotated text comes back unrotated. Loading should restore the angle stored in the saved record, so that a save-and-reload round trip keeps text at its original rotation.

Today ClsText.Load calls Em.Load and then reads the text from field 8, the font from the first bracket group and the format from the second. It never sets Angle, and its own doc comment admits this. So any rotation that Save wrote into the record is dropped. I want to read the angle from the end of the record. I probably should not count fields from the front, because the font and format bracket groups may contain commas of their own and would shift the positions. I take the second-to-last element of str.Split(','), which suggests the record ends with a trailing comma. That needs checking against Save, so that I am sure the angle really is the final value there.

I parse the value with ClsValue.StrToDouble and guard on there being at least two elements, so a very short string does not throw. I also update the doc comment, since it would be wrong once Angle is restored. What StrToDouble returns for an empty or malformed field still needs a look. A test should save a ClsText with a non-zero Angle and a font name containing commas, load it back, and check that Angle, the text, the font and the format all match.